In the Hypercrit null-reference fix, two names no longer say what they hold. The counter described as counting swallowed errors is called `logged`. The variable that holds the `NotHypercrit.Crit` type is called `patcherType`, but that type is not a patcher. Rename both so they read correctly, and leave behaviour unchanged: the same target method, the same zero-crit fallback, and the same single log line.

`Apply` looks up `NotHypercrit.Crit` and stores it in `patcherType`. It then searches that type's static methods for `GetEffectiveCount`, matching on a float return, three parameters, a float first parameter and a bool third. That type is the mod's crit class, not anything that patches, so I'm renaming it `critType`. The finalizer only steps in on a `NullReferenceException`. It sets `__result` to 0, increments the static `logged` counter, and logs the message only when the counter was 0 before the increment. The counter keeps counting every swallowed exception, not just the one it logged, which is what the doc comment already says. `swallowed` matches that comment and the counter's actual use.

Both names are private to this class. The static field is probably referenced only in the finalizer, but I'll search the project to make sure nothing else uses `logged`. The renames in the other files that are changing too are separate and don't touch these names. I'm not changing any logic: the `?.` null check on the type lookup, the method filter, and the post-increment test that logs once all stay as they are. A test only needs to check that nothing changed. The first NRE gives 0f and one info log, the second gives 0f with no log, and any other exception type is returned unchanged.